The send wrappers (S3F25, S2F43, S2F13, S3F23, S15F3, S15F13, S15F17 and others) carry per-request state to the reply callback through the native user pointer. That state holds managed references: the user's callback and the user parameter. Today it is copied into unmanaged memory and rebuilt in the callback, so those references may not come back intact. The callback should get back exactly the state the caller supplied, and each request's state should be released exactly once.

Today, after `save_class.erptr` is filled, the send method allocates a CoTaskMem block of `Marshal.SizeOf(save_class)` and copies the struct into it with `StructureToPtr`. It passes that pointer as `save_ptr`, and `callback_S3F25` rebuilds the struct with `PtrToStructure` before freeing the block. Another sender's comment says this struct holds managed references and is only read back in the callback, never used by native code. Putting managed references through structure marshalling is probably the cause: delegate and object fields get converted, or fail to convert, instead of being carried as-is.

Native code only treats this pointer as opaque. So I want one shared DshLib helper that keeps the managed value alive, hands out an IntPtr, gives the same object back in the callback, and releases it. A handle-based approach probably fits. Fixing each struct's layout would not remove the managed references, and the same pattern repeats in every send class, so one central helper beats per-file fixes. `erptr` stays in CoTaskMem because native code does read that block.

Ownership does not change. When `ret < 0` there will be no callback, so the send path frees both `erptr` and the saved state. Otherwise the callback frees both after the user callback returns. Every sender and callback that uses this pattern needs the same swap. A test should pass a reference-type `upara` and check that the callback receives that same instance. It should also check that both the failure path and the reply path release the state once, with no leak over repeated sends.